The LISP functions ath_ehseet_project_menu and ath_ehseet_unfold_dim_menu hand back the raw numbers 5021 or 5019 instead of T or nil. LISP callers that test the result with if or cond therefore always see a true value, even on cancel. Both menus should return T when the dialog is accepted and nil when it is cancelled.

Right now adsESheetProject and adsESheetUnfoldDim are declared as returning int. They return RTT or RTNIL, which are status codes and not LISP values. The old comment already says so: Lisp receives 5021 or 5019. Any non-nil atom is true in LISP, so a caller can't tell whether the dialog was accepted or cancelled. The config save and restore around each dialog is fine: on cancel the snapshot still goes back through Main.cfgSet. Only the value handed back is wrong. So I'll change the return type to TypedValue and return acedRetT() on m_ret == 1 and acedRetNil() otherwise. The misleading comment goes away with it.

The same two methods exist in other source files with the same bug. Each copy needs the identical change, or callers will behave differently depending on which build is loaded. I'll also check that acedRetT and acedRetNil are reachable from each class and build a proper T or nil TypedValue. Other LispFunctions nearby, such as adsFPlateDial, still return int. They may need the same fix later, but I'm leaving them alone here. A test should call each function from LISP and check that accept gives T, that cancel gives nil, and that cancel still restores the old PROJECT or DIMENSION settings.